The answer-question service still tests the game mode against an old mode enum while the game manager now reports its mode through the shared game-type enum. In single-player (local) games, showing the question panel and selecting an answer must still be handled on the spot.

Right now SendShowAnswerQuestionUI and SendSelectAnswer call OnShowAnswerQuestionUI and OnSelectAnswer directly only when CGameManager's CGameType equals CGameType.Simple. The Player class makes the same kind of check with default(CGameType). Those checks are being moved onto the GameType enum, whose local value is 0x00. Once that happens, comparing against CGameType.Simple no longer matches the type the manager reports, so this service has to move with it. I'm adding an OFFLINE member that aliases local and comparing against that. The value stays the same, and the check reads as "not networked" rather than relying on a default value or on the older enum's name.

Any mode other than local, friend for example, still skips the direct handler calls. Any remaining uses of the old enum elsewhere in the project still need a look. A test should pin down both sides. In local mode, each Send method should invoke its handler with the same bossId and questionIndex, or the same playerId and answerIndex, that it was given. In friend mode, neither handler should be called directly.